In the shell's test window, every module page, including each module's function chart page, sits directly in a plain Grid. When a chart asks to go full screen, nothing in the window can respond, so the request goes nowhere. The shell should host each page so that a chart's full-screen request floats that page out of the main window. The window should also pick up the Dark theme like the real application. Switching between pages in the left-hand list must keep working as it does today, with only the selected page showing.

Right now OnStartup builds a DockPanel with a ListBox of page names on the left and a Grid called host filling the rest. Every resolved ModulePageView, plus one FuncChartPage wrapped in a ModulePageView per module, goes straight into host.Children. The SelectionChanged handler walks host.Children and makes the child at the selected index Visible and all others Hidden. Each page is loaded once and simply stays in the Grid. The pages are bare children of a Grid, so a chart's full-screen request has nothing to float.

The docking library under Garrovel.WpfDocking.Windows.Docking provides DockControl and DockItem, and the comment I'm adding says each page sits in a DockItem that a chart's full-screen request floats. So host becomes a DockControl and each page is wrapped in a DockItem. I still want the existing stacking behaviour, one page at a time filling the area, so I set the ItemsPanel to an ItemsPanelTemplate built from a FrameworkElementFactory of Grid. That keeps every item overlaid in one cell, as today. I choose this over a tabbed or split layout because the ListBox already drives selection. Docking should only add the float behaviour, not a second way to navigate. The docking styles probably need a theme loaded, so I call Themes.Load("Dark") right after base.OnStartup. I'm not sure which theme names exist, so that still needs a check.

The selection handler now iterates host.Items instead of host.Children. The items are the DockItems themselves, so the index comparison still lines up with the names list. I switch the hidden state to Collapsed: a floated or docked item that is Hidden still takes part in layout, and Collapsed keeps unselected pages out of measure entirely. The pages list and the OnClosed call on window close are unaffected, because they hold the ModulePageView instances, not their wrappers.

To verify, I'd check that selecting each entry shows exactly one DockItem, that a chart's full-screen request floats its item out of the window, and that every page still gets OnClosed when the window closes.